The catch blocks in this bank form class name their exception variable `exception1`, a clumsy, numbered-looking name that makes the handlers harder to read and does not match the naming cleanup under way elsewhere in the add-on. Give those exception variables a short, conventional name. Error handling must behave exactly as it does today.

Four catch blocks in this class bind `Exception exception1`. In the double-click handler and in the handler that checks `BubbleEvent`, the exception is swallowed; only `exception1.Message.ToString()` is evaluated, and the surrounding comments say this is so the base handler still runs or `BubbleEvent` decides what happens next. The two methods that set `_sSeries` and call `CALLAZA_m_CreateForm("CALLAZA_FDPPLN", this)`, or set `_clsFVPLN.CALLAZA_p_ActiveFZPP`, rethrow with `throw exception1`. Elsewhere in the project, names like `arrayList2` are being replaced with descriptive ones such as `alItemUIDUpdateNew`, and this is the same kind of cleanup.

I rename each binding to `ex` along with its one use inside the block. Each variable is scoped to its own catch, so no other code refers to it, and nothing else in the file needs to change. I keep the swallow-and-continue logic, the comments and the rethrow statements as they are, so this stays a pure rename. The `throw ex` form is worth its own look later. No new test is needed. The build must succeed, and existing behaviour when a row is opened or selected in the `CALLAZA_MPP` matrix should stay the same.